The boss door stops working after its first move. Each open or close marks it busy, and nothing ever clears that, so it never opens or closes again. After each move it should become usable again after a short delay, so players can keep passing through.

In OnTriggerEnter, a door move only happens when DoorWorking is false (opening also needs !Open and !LOCKED). Each open or close then sets DoorWorking to true, probably in the matching exit path too. Nothing I can find resets it, so after one move the door is stuck. The existing comment even describes only the setting half. I want a short cooldown: while DoorWorking is true, Update adds Time.deltaTime to a public DoorTimer field. Once the timer reaches 0.5 seconds, it goes back to zero and DoorWorking is cleared. I prefer this to clearing the flag on an animation event or with a coroutine because Update already runs every frame. It also keeps the timer visible in the inspector.

The timer only advances while the door is busy, and it resets when the flag clears, so each move gets a fresh 0.5 s window. I also update the comment to mention the clear. A test should check three things: a second trigger within 0.5 s is ignored, one after 0.5 s is accepted, and LOCKED still blocks opening.